On the PTBlock form, typing into the Part Number or Project text boxes (and the customer name, engineer name, spec and start date boxes) does nothing: the entered text never reaches the PT data for the selected block. Edits should be stored as the user types.

Right now PN_TextChanged and Project_TextChanged each check cmbBlockName.SelectedIndex and, if a block is selected, copy the text box value into PT.PartNum or the matching PT array. The problem is that nothing wires them to the controls. They carry no Handles clause, so unless something calls AddHandler elsewhere (I still need to check for that), TextChanged fires and these subs never run. The same gap exists for CustName, EngName, Spec and StartDate in the other partial class files.

I'll add Handles PN.TextChanged and Handles Project.TextChanged rather than AddHandler in the form's load code. That keeps each sub declaring its own event, and it matches how the other partial files get fixed. This only compiles if the controls are declared WithEvents in the designer, and I'll confirm that. If an AddHandler for any of them does exist, it has to go, or the handler will run twice. The -1 guard stays as it is, so edits made while no block is selected are still ignored. A test should select a block, type into PN and Project, and check that PT.PartNum and the project entry at that index match. It should also check that typing with no selection changes nothing.